The DbRequest class still carries a leftover local alias, `DbRequest request = this`, in its reader loop, in Cancel and in Close. It then reaches some fields through `request.` and others directly. The mix reads as if two different objects were involved, especially around m_Canceled, m_RecordsAffected and the locking. I want these methods cleaned up so that fields of the current instance are referenced one uniform way. Behaviour, locking and counting must stay exactly as they are. The goal is that the next person reading the cancellation and close logic is not misled.

Today the method that reads rows under m_SyncExecute starts by declaring `request` as an alias for `this`. It then uses the alias and the bare field names interchangeably. m_DbReader.FieldCount and GetValues go through the bare field, while the skip loop's Read, the m_Canceled checks, m_Executed, m_Accessed, m_RecordsAffected, m_MaxRecords and m_CallRecordsAffected go through `request.`. In the same condition, the outer test uses `request.m_Canceled` and the inner one uses plain m_Canceled. Cancel and Close do the same thing. Cancel tests `request.m_Canceled` and then locks `request`, but sets m_Canceled and m_ReturnData bare. Close locks `request` inside m_SyncExecute and checks `request.m_DbTransaction` and `request.m_DbConnection`, yet disposes m_DbTransaction bare.

Because `request` is only ever assigned `this` and never reassigned, every access resolves to the same object, so nothing is broken at runtime. The issue is readability. A reader seeing `lock (request)` in one place and field access on `this` in another can reasonably suspect a second instance. That matters most in the cancel/close handshake, where the comment says the instance lock in Cancel works together with the one in Close.

The simplest fix is to delete the alias in all three methods and write the fields bare. The locks become `lock (this)`. I considered going the other way and routing every access through the alias, but that keeps a pointless local alive and spreads the noise further. I also considered replacing `lock (this)` with a private lock object. Locking on this is a broader design question, though, because other code may lock on the instance too, and Close and Cancel have to keep agreeing on the same monitor. Changing the lock target here would alter behaviour, so I keep the monitor object identical and only change how it is written.

I need to check a few edge cases. The unlocked m_Canceled pre-check in Cancel must remain unlocked, with the lock taken only afterwards, since the comment relies on a second Cancel doing nothing. The span arithmetic that corrects wraparound of the masked TickCount stays untouched apart from reading m_Accessed directly. m_MaxRecords must still be decremented across calls and must set exit to false at zero. m_CallRecordsAffected must still be computed in the finally block from m_RecordsAffected minus count. In Close, the Cancel() call guarded by `!m_Canceled && m_Executing` also stays as it is.

Nothing outside these methods should need to change, since the alias was local. I should still search the rest of the class for any other `= this` alias left over in the same style. I should also make sure no local or parameter named like a field shadows it in these scopes, because that would change what a bare name refers to. Nothing visible suggests such shadowing.

Existing tests should pass unchanged, but a few would pin the behaviour down. One would cancel a request mid-read and confirm that reading stops and an open transaction is rolled back on Close. Another would confirm that calling Cancel twice is harmless. A third would read with a max-records limit across several calls and check that m_RecordsAffected and the per-call affected count match what they were before the cleanup.